The segment count history panel in the traffic count module lists only the selected station's own counts. Counts taken at other stations whose ranges fully cover the same road segment never appear. Users reviewing a segment's history expect every count recorded on that segment, marked "(from other station)" when it comes from another station. As it stands, the history is incomplete.

Today `SegmentTCHistoryForm.UpdateData` takes a parameter called `segmentID`, but the query filters on `stationSeg.StationID = @SegmentID`. The module passes `CurrentStation.ID`. The join against FWSegMst already limits rows to station ranges that cover a whole FWSegMst segment on the same PRNo. Even so, the final filter is on the station, so only that station's counts come back. I'll filter on `fwSeg.FWSegID` and have the module pass `CurrentStation.FWSegID`, so the history covers the segment and not the station. That matches the parameter name and the "(from other station)" label. I'd rather not add an OR on the station ID, because that would bring back station-based semantics. A station with no covering FWSegMst segment probably shows nothing, and that deserves a look. The doc comment also needs updating, since it currently says the value is matched against StationID.

For tests, the form-level history test should call `UpdateData` with a real FWSegID and seed a second station's count on the same PRNo range. It should then assert that the station's own count is listed along with a "4/1/2020 … Count: 640 (from other station)" row. The module selection test should seed a count for station 1 and seg rows for stations 1 and 2. After selecting station 2, it should check that station 1's 5/3/2021 count shows up as from another station.